Calls into the shared code body of a generic method resolve wrongly or not at all. When several instances of one generic method point at the same shared body, the call target is ambiguous today. Examples are First<object> and First<string>, where reference types share the System.Object body. Also, generic instance code receives a hidden MethodInfo* after the declared arguments, so a call site that passes it has one argument too many and matches no candidate. In both cases the call site should name the specific instance its argument types indicate, for example Util.First<string>(string[]). This keeps the emitted IL readable and correct.

Today the candidate filter in this resolver keeps only candidates whose arity matches the call's argument count exactly. Arity is one for an instance receiver plus the declared parameter count. When the call carries the hidden MethodInfo* that generic instance bodies take, every ConcreteGenericMethodAnalysisContext candidate is dropped, so the call goes unresolved. When several instances of the same definition sit at one address, for example a canonical System.Object instance and a String instance sharing its body, arity alone cannot tell them apart. The later narrowing then likely ends in the TooManyMatches counter and a null result.

I want to handle the shared-body case first, as its own step, before the generic arity filter. The check applies only when every candidate is a ConcreteGenericMethodAnalysisContext with the same BaseMethodContext. The argument count must equal the definition's arity or arity + 1, and exactly one candidate must have a shared-canonical method generic parameter. In that case the argument types tell me which instance the call means. I take the declared arguments, skipping the receiver for instance methods and leaving out any trailing MethodInfo*, map them through SharedGenericUnification.TypeOf, and let SharedGenericUnification.Recover work from the canonical instance. If the set is not of that shape, or the recovery yields nothing, I return null and fall through to the ordinary path.

That ordinary filter also has to tolerate the extra hidden argument for concrete generic candidates. Otherwise a single generic instance called with MethodInfo* still fails. The alternative of trying each candidate's parameter types one by one would duplicate the unification logic that Recover already holds. A test should pin down three things: a FirstString stub that loads the String method-ref slot and jumps to the object body comes out as a call to First<System.String>, UseObject still resolves to Crate`1<System.Object>::Get, and the existing FirstInt and Twice expectations stay unchanged.